The "My Points" screen (MyIntegralView) is an empty shell today. Opening it shows nothing, and its refresh handler and update method do nothing. It should show the signed-in user's current points, last month's points and this year's points, each with a "分" suffix. The points should come from the server the first time the screen is opened for that user. After that they should be reused unless the user taps a "刷新" (refresh) button in the navigation bar. Points cached for a different phone number must never be shown.

Right now MyIntegralView has empty bodies in Initialize, ViewDidLoad, ViewDidAppear, the right-bar-button handler, UpdateIntegral and RefreshIntegralView. The controller has a tableView outlet and a RefreshIntegralView hook, so the intended structure is already there, but nothing is ever created, loaded or drawn. No constructor calls Initialize, so even that hook is never reached.

The data has an obvious home. UserStatus.Instance carries a UserIntegral object with Msisdn, CurrentIntegral, LastMonthIntegral and ThisYearIntegral. The fee, package and mobile-business screens are getting the same treatment at the same time. Each gets a private UITableViewSource that reads straight from UserStatus, a "刷新" bar button, and an update method that sends a request through BusinessPacketBase. I'll follow that pattern so the four screens behave alike, rather than inventing a separate cache or binding layer for points.

Here is how it will work. A parameterless constructor calls Initialize, which builds a grouped UITableView the size of the screen. ViewDidLoad calls base, adds the table, sets a small nested data source and installs the refresh button. The data source has three fixed titles: "当前积分", "上月积分" and "本年积分". It returns three rows only when UserIntegral.Msisdn equals UserStatus.Instance.Msisdn, and zero rows otherwise. That check is how I make sure another account's cached points never show; the table is simply empty until the right data exists. Each cell uses the Value1 style with a reuse identifier and shows the value followed by "分".

UpdateIntegral builds an HTMSUserIntegralReq with the UserIntegral command ID and the current Msisdn, then sends it. It bails out if ViewHelper.CheckResponse rejects the response. Otherwise it casts the response to HTMSUserIntegralResp and copies the three values into UserStatus.Instance.UserIntegral. It stamps the Msisdn first, from the request. A failed request leaves the old Msisdn in place, so the row-count check keeps hiding stale data. ViewDidAppear calls UpdateIntegral only when the cached Msisdn doesn't match, then always calls RefreshIntegralView. The refresh button calls both unconditionally. RefreshIntegralView just reloads the table. The request looks synchronous and runs on the UI thread, like the sibling screens, so the screen probably blocks while it waits; I'm keeping that consistent for now rather than adding threading to only one screen.

Edge cases need some thought. If the user switches accounts, the Msisdn mismatch triggers a fresh fetch on the next appearance. If the server returns empty strings, the cell reads just "分", which is acceptable. The new usings for the StatusTrack and HTCC.Message namespaces are needed for UserStatus and the request and response types. I should still check that UserIntegral is never null on UserStatus.Instance. I also need to confirm that the view is created through this constructor and not from a nib path that skips Initialize; otherwise tableView would be null in ViewDidLoad.

A test should cover these cases. There should be zero rows when the cached Msisdn differs from the current one, and three rows with the correct titles and "分"-suffixed values when it matches. When the cache already matches, ViewDidAppear should not send a request. When CheckResponse fails, the cache should be left untouched. The refresh button should always send a request and reload the table.